When a job card's stored status differs from a stage key only in letter case (for example "intake" against "Intake"), the status dropdown in the job card editor does not preselect that stage. It should select the matching stage option so that the card opens showing its real status.

Right now, when `selectedStatus` is non-blank, `selectedKey` is just the trimmed input. The selection in `CmbStatus` is probably matched against each option's `Key` exactly, so a case-only difference leaves the wrong item selected or nothing at all. The surrounding code already compares values case-insensitively in places, for example the `SystemRole` "Initial" lookup. I will look up the option in `stageOptions` whose `Key` equals the trimmed input ignoring case, and select it by that option's own `Key`.

When no key matches, I keep the trimmed input as the fallback so unknown statuses behave as they do now. I won't lowercase keys everywhere or change how the combo compares values, because that could alter keys that get saved back. If two options differ only in case, `FirstOrDefault` takes the first.

Tests should pin down three cases. An input of " intake " with an option "Intake" should select "Intake". An unmatched status should still yield the trimmed input. A blank status should still fall back to the Initial-role key or "Intake".